When the hero view opens after a ten-draw, its gold display does not show what the ten-draw cost. The view should show the ten-draw's price, 2600, so players can see what they just paid while they page through the drawn heroes.

The test opens the hero view through UIFactory.Instance.ShowXiakeView, passing the two drawn heroes 104 and 105 and a mode value of 4, which is probably the value for a ten-draw. It checks the first role name, clicks ButtonRoleViewNext, and then expects the next button to be gone on the last hero. Nothing checks the gold label under goGold/lableNums. The view probably fills that label from a fixed single-draw price or from some other source that ignores the ten-draw mode, so the price shown does not match the ten-draw.

My plan is to have the view work out the price from the mode argument it already receives, rather than have the caller pass a price in. That keeps the view's call signature unchanged for other callers, though I still need to check where the price table lives. The test should read the label's UILabel text right after the first hero appears and expect "2600". It should probably also confirm that the single-draw path still shows its own price.